The pet explorer finish screen reads its result data straight from raw fields on the award object: pet nicknames, episode id, equipment ids and amounts, pet id list, exp and soft-coin deltas, and the result value. The award type exposes this data through its accessor methods, and the screen should read it the same way every other consumer does. That way the names, mission title, awarded items, exp bar, coin count, result icon and second-pet visibility all come from the award's own interface and stay correct if its internals change. The on-screen behaviour should stay the same.

The finish screen builds everything from `this.award`. `SetupPetEXP` takes names from `PetNicknames[0]` and `[1]`. `TitleManager` looks up the explorer entry by `EpisodeId`. `EquipmentSetup` sizes and fills the item frames from `AwardEquipmentID` and `AwardEquipmentAmount`. The update loop and the pet-reveal code check `NewPetIDList[1]` to decide whether pet 2 animates or appears. `PetExp` pulls the `PetMeta` by `NewPetIDList[i]` and advances by `DeltaExp`. The coin and exp counters use `DeltaSoftCoin` and `DeltaExp`, and the result icon sprite and particle use `Result`.

The trouble is that the screen reaches into the award's storage directly, while the award type offers accessors for the same data: `GetEquipmentNames`, `GetMissionID`, `GetFinalOtherItemIds`, `GetFinalOtherItemCounts`, `GetEquipmentId`, `GetExp`, `GetMora` and `GetPetExistType`. Nothing else in the project needs to change for this, so I take those accessors to exist already. I'll switch each field read to its matching accessor one for one and keep every surrounding condition and layout calculation the same. The "Final" in the item accessors probably means the lists after any final processing, which is what the player should see. I still need to confirm that each accessor returns the same value the old field held, especially that `GetPetExistType` keeps the same numbering, since it indexes `MonoSpriteContainer.sprites` directly.

I could cache the arrays in locals before the equipment loop instead of calling `GetFinalOtherItemIds()` on every iteration and for the length. That would be a bit tidier and would avoid repeated allocation if the accessor builds a new array each time. For now I'll keep the calls inline so the change stays a mechanical substitution. If the accessor turns out to copy, I'll hoist it into a local.

The edge cases are the same as before. `GetEquipmentId()` must return at least two entries, because index 1 is read unconditionally to decide whether pet 2 shows. A zero there still hides pet 2's name, level and bar. `GetEquipmentNames()` also needs two entries, since both name labels are always filled. The counts array must be at least as long as the ids array, because the loop runs to the ids length and indexes both. The existing comment about that still names `AwardEquipmentAmount`, so I should reword it to match. The layout rule does not change: more than 8 items drops the x offset and uses 5 columns instead of 4. The guard that shows the equipment heading only when there is at least one item also stays. The exp math in `PetExp` still zeroes the gain when skipping and pins the bar at `PowerLimit`.

The doc comments that name the old members need the same update. That means the note that pet 2 is revealed based on the second id, and the `PetExp` summary about spreading the exp gain over `finishAniDisplayTime`. `PetExplorerAward.DisplayLevel` and `DisplayExp` are static and not part of this, so they stay as they are.

A test should run a finished exploration through this screen and check several things. The two pet names and the mission title come out right. The item frames show the right ids and counts, at both 8 and 9 items to cover the layout switch. The exp and coin counters reach the award's exp and mora values. The result sprite index matches the pet-exist type, and the particle fires only when that type is non-zero. Pet 2 stays hidden when its id is zero and animates when it isn't.